When the ExcelNode editor cannot reach the connection or variable service, the error message names the service with a bare type name. The message should name the missing service in the same way as the other SSIS design-time code, so users can tell what is unavailable.

Right now ExcelNode casts the service provider to IDtsConnectionService and asks taskHost.Site for IDtsVariableService. If either is null, it throws ArgumentNullException with Res.Common.CantAccess formatted with typeof(...).Name. That reflection name is the only text describing the missing service. It also probably differs from how the rest of the design-time code refers to these services, so users get inconsistent wording.

I'll route both messages through the shared helper SSIS.Design.GetServiceTypeName, passing serviceProvider and the service type. That keeps the naming logic in one place, so I don't need an ad hoc name here. I still need to check how the helper behaves when serviceProvider is itself null or unusable, because the connection-service message only runs when serviceProvider is null. The exception type and the resource string stay the same. A test should force each service lookup to fail and check that the message contains the helper's name for that service.